A freshly built model that has never been saved ignores what I type into the form. If I create a new model, give it a project name and run it, the run does not use my edits, so the report caption does not show the new name. Edits to a new model should count from the start, before any save, and running it should raise no message boxes.

NewFile sets FileName to "", and SaveForm copies the controls into the project only while FileName is not empty. So for a new model SaveForm skips the form unless Save As has already set FileName, and a run works from the project's defaults. SaveFileAs gets around this by setting FileName to the dialog's choice before calling SaveForm. If WriteProject then fails, the project keeps a path that was never written. I could loosen the guard in SaveForm, but "" also means that no project is open at all, and the guard should still cover that case. Instead, I'll give a new project a placeholder name, "New Model.sag", held in a constant on frmMain.

SaveFile now checks for that placeholder instead of "" to decide when to go through Save As. In SaveFileAs, SaveForm can now run before FileName changes. I'll keep the old name and put it back if WriteProject returns False. I'll update the FileName comment in modDosag to match. Any other code that treats "" as "new, unsaved" still needs a look.

One test builds a model, sets txtProjName, runs it, and expects the frmReport caption "Dosag Results - [Zeta Unsaved]" with no captions caught by MessageBoxCloser. The MRU test, where a failed open leaves the shown project in place, should expect FileName to be unchanged, not "".